The broker's remote connections drop data and hang in edge cases. If a peer sends its first message in the same packet as its handshake reply, that message is lost. Waiting for a channel to become active can hang forever when activation happens at the wrong moment. A peer can also announce an absurdly large message length, and the broker will keep buffering for it. Messages that share a packet with the handshake should be delivered, the wait should always finish, and oversized messages should close the connection.

The handshake handler reads the 16-byte identity and then removes itself from the pipeline before adding MessageDecoder, MessageReceiver, IdleHandler and ConnectionClosedHandler. It is a byte-to-message decoder, so on removal it probably passes whatever is left in its buffer to the next handler. At that moment the new handlers are not in the pipeline yet, so bytes that came after the handshake go nowhere. I will keep the same handlers in the same order but remove the handshake handler last, and leave a comment saying why, so no one moves it back. In ChannelRead, the prefix check used to apply only to buffers with at least 8 readable bytes, and shorter buffers skipped the whole branch. I will let every IByteBuffer into the branch and apply the readable-8 condition only to the prefix comparison.

The wait-for-active method adds WaitForActiveHandler and then returns the task. If the channel becomes active between the earlier check and the handler being added, the handler never sees the event and the task never completes. Checking _channel.Active again after adding the handler, and calling TrySetResult, closes that gap. TrySetResult is safe to call even if the handler also completes the task.

In MessageDecoder, only negative lengths close the connection today. I will also reject lengths over a 1 MiB limit, using the same skip-and-close path. In another file, the broker reports the wrong connection as disconnected when a peer reconnects under the same identity. That fix should pass `previous`. Tests should use a raw socket peer to check three things: a message sent in the handshake's write arrives, a length of 1,0,0,0 makes the broker close the socket, and a reconnecting identity reports the old connection as disconnected.